Loading purchase-order products from a spreadsheet is unreliable. Opening the products grid in Excel mode answers 500 whenever no error flag has been stored in the session, which is the normal case. The upload also needs to read the sheet rows properly. Each row should give a product SKU, quantity, comment, supplier reason, order name, motive, motive comment and an optional delivery address. Blank and repeated rows should be skipped, and a malformed file should report a clear "problem reading the file" message. Users depend on this path to create orders in bulk.

Today the Excel branch of the products grid sets `View.ExcelMode` and then calls `HttpContext.Session.GetString("Err").ToString().Equals("Error")`. When "Err" was never written, `GetString` returns null and `.ToString()` throws. The existing comment says the catch then turns that into a 500. Nothing on this path sets "Err", so an unset key should simply mean "no error". A plain equality check against "Error" is the smallest fix. It keeps `View.ExcelError = true` for the one case that matters and treats null as false. I prefer it to wrapping the check in a try/catch or writing a default value into the session first. Neither of those adds anything, and seeding the session would hide the real state.

The upload path currently hands `product2GenerateOrders` to `ExecuteCreatePurchaseOrder`. I am routing it through `UploadProducts` instead. That method probably lives in another part of this partial controller, and I still need to check its signature and what it returns. The comment above the call stays true: whatever task comes back is not awaited, so `Ok()` goes out first and failures inside it never reach the catch. I am not changing that behaviour here.

The rows need a parser, so I am adding `ExtractProducts(DataTable)`. A row is skipped when column 0 (SKU), column 1 (quantity) or column 4 (order name) is empty. It is also skipped when its SKU already appears in the list being built, so the first occurrence wins. Column 2 is the comment. Column 3 is the supplier reason, and its presence sets `reasonFrame`, which ends up in `IsActive`. Columns 5 and 6 are the motive and its comment. Column 7 is read only when the table has more than seven columns. For that address cell, I take the text from two characters after the first '|' up to just before the character preceding the first ','. I put the result in `CustomerAddress.AddressNumber`, and if there is no '|' I keep the whole cell. Every order line gets a fresh `PurchaseOrderProductID` and the caller's AD identifier from `IdentityExtensions.GetADIdentifier`. The quantity goes through `int.Parse`. Any exception while reading a row is rethrown as an `ApplicationException` with "Hubo un problema al leer el archivo." and the original as inner exception, so callers get one clear message. That covers a non-numeric quantity and an address cell where the substring bounds don't fit.

I am also adding `GetXML`, which turns a list of products into `PurchaseOrderProduct` elements. Each element carries the SKU, name, quantity, comment, price, available quantity, token and contract name. ContractID and SupplierID come from the session, so both must be present as valid Guids or the `.ToString()` call (when a key is missing) or `Guid.Parse` fails. The method builds a wrapping `PurchaseOrderProductList` element but returns the flat list of elements. Callers need to know that.

Because of this, the file needs `System.Xml.Linq` plus the Customer, Supplier and IFF domain namespaces. The UI service interface namespaces and the infrastructure DomainService/Repository imports look unused here now. Before I drop them I need to confirm nothing else in this file still relies on them.

Tests should cover four things. First, the Excel grid request returns OK with an empty session and sets `ExcelError` only when "Err" equals "Error". Second, `ExtractProducts` skips rows missing a SKU, quantity or name, and keeps the first of two rows sharing a SKU. Third, it fills comment, reason, `IsActive`, motive and address as described, and leaves the address empty when the sheet has seven or fewer columns. Fourth, a non-numeric quantity surfaces as the `ApplicationException` with that message.